When exporting change-survey (TDLYBG) features, values from one feature leak into the next. A feature with no source value for the zzsx field, or whose tblx has no conversion mapping, ends up with the previous feature's zzsx or dlbm instead of an empty value. Separately, the source feature cursors used during these exports are never released, so COM objects build up across runs. Each written feature should carry only its own data, and cursors should be cleaned up.

These export routines reuse one featureBuff for every inserted feature. The zzsx field (TDLYbg_zzsx_1) is set only when a value is supplied or when hfsx > 0, and dlbm (tdlybg_dlbm) is set only when tblxConvertColl has an entry matching tblx_val. The existing comment already admits that on no match dlbm "keeps the value from the previous feature". I think the simplest fix is to write DBNull.Value explicitly on the fall-through paths. Creating a new buffer for each feature would also work, but that costs more and would change the surrounding loop, while an explicit null keeps the current structure and puts the intent right where the comment is, which I'll reword to match. I also need to check that both fields accept nulls, or the insert will fail.

The finally blocks release tempFeatureCursor, and in one case sourceFeature, but none releases sourceFeatureCursor. I'll add a null-guarded Marshal.ReleaseComObject for it in all three methods, so it is also freed when an exception exits early. Related cursor and workspace cleanup elsewhere in the project goes in alongside this. A test should export two source features: the first with a mapped tblx and a zzsx source value, the second with an unmapped tblx and no zzsx. It should confirm that the second output row has null dlbm and null zzsx, not the first row's values, and that rows with values still come through unchanged.